The Branorex plugin code has confusing local names that make it hard to read and review. In the payment processor, a variable holding a ChequeTaskProcessor is called `paymentProcessor`, and the card info returned from the order is called `cardwrf`. The payment handler's method for removing the Branorex payment is named `DeletedBranorexPayment`, which reads like a state instead of an action. Similar misspellings and oddly cased names appear in other files of the plugin. Names should say what things are and read as verbs where they act. Behaviour must not change at all.

The processor constructor creates a `ChequeTaskProcessor`, stores it in a variable called `paymentProcessor`, and passes it to `RegisterChequeTaskProcessor`. The class is itself a payment processor, so that name is misleading. I'm renaming the local to `chequeTaskProcessor`. In the pay and return-payment paths, the result of `BranorexHelper.GetCardInfoFromOrder(order)` is called `cardwrf`. The meaning of that name is unclear. The value is a card info object: it goes to `_webClient.PayOrReturn` and its `Holder` is logged. So it becomes `cardInfo` in both methods. These are purely local renames, and every use sits inside the same method body. The lambda in `Pay` captures the variable too, so it has to be updated there.

The cleanup hook near the end calls `BranorexPaymentHandler.HasExistingBranorexPayment` and then `DeletedBranorexPayment(order, operationService)`. I want the verb form `DeleteBranorexPayment`. That is a public static member on another class, so renaming it means changing its declaration and every caller. That includes the internal calls in the handler, on the missing-card-number path and the declined-write-off path. I should search the whole solution for the old name before building, because a missed call site breaks the build. I'm renaming instead of adding a forwarding alias, because the plugin is self-contained and a second name would just keep the confusion alive.

While I'm at it, I'm fixing the same kind of naming in sibling files. In the cheque-task flow, `cardwrf` becomes `cardInfo` as well, though the log text "cardwrf вернуло null" keeps its wording. `BackupDir` becomes `backupDir`, because locals are camelCase. The private API helper `GetAddishinlData` becomes `GetAdditionalData`, and its parameter `InfoByTel`, which shadows the type name, becomes `infoByTel`. The error log text that names that method changes to match. `orderType`, which actually holds an `IDiscountType`, becomes `discountType`. None of these touch serialized fields, settings keys, or HTTP payloads. The query string still reads `UserId` from the same parameter, so requests stay identical.

There is no new behaviour to test. The check is that the solution compiles, and that the existing pay, refund and cheque-printing flows behave as before. In particular, the same `PayOrReturn` arguments should be sent, the same holder and slip lines logged, and the Branorex payment still removed when card lookup or confirmation fails. A quick test of the pay and refund paths would confirm that nothing shifted in meaning.